gRPC clients registered through AddGrpc/AddClient never release their underlying channel. When the service provider is disposed, the holder's Dispose does nothing, so connections stay open. Disposing the container should cleanly shut down each registered client's channel, so applications release resources on exit.

Right now the holder's factory configures a GrpcClientBuilder, builds the invoker and passes the channel into the client's constructor via Activator.CreateInstance. After that the holder keeps only the client in Handler. The builder creates a Channel internally inside its build step and nothing retains it. RgpcClientHolder already implements IDisposable, and as a singleton the container probably calls Dispose on it, but the body is empty. So the channel is never shut down. To fix this, the channel has to reach the holder. I'll have the builder keep the Channel it creates in an internal property, so the public surface stays the same. The factory then copies builder.Channel onto an internal Channel property on the holder.

In Dispose I'll call Channel?.ShutdownAsync().Wait(). Dispose is synchronous, so blocking is the simple option. I use the null-conditional because Channel stays null if the builder never built a channel. One thing still needs a look: the builder is transient and could in principle be built twice, so the stored channel should be the one the client actually uses. A test should dispose the provider and check that the holder's channel ends in the Shutdown state.